The two rune-room endgame tests, one with twenty runes and one with five, each repeat the same setup: start in ROOM_A41 at the left door, give the save that many runes, reload the player, check the displayed rune count, and step into the room's trigger. The copies have already drifted: only the twenty-rune test waits a couple of frames after stepping into the trigger. I want both scenarios to reach the trigger in exactly the same way, so they differ only in the rune count and what they expect afterwards.

Right now `CollectRunes` only loops `Save.AddRune("RUNE_" + i)`. Everything around it is written out by hand in each test: `Play("ROOM_A41", "LeftDoor")`, the rune loop, `Data.NewPlayer` to reload with the new save state, `Frames(2)`, an assertion that `RuneCollection` has that many active children, and moving `Player` to `RuneRoomTrigger`. The twenty-rune test then waits `Frames(2)`. The five-rune test goes straight into its `RunUntil` on the `RUNEROOM_MORERUNES` text. The order matters: runes have to be added after `Play` but before `NewPlayer`, or the room won't show them. Every new copy risks getting that wrong.

I could keep `CollectRunes` and pull only the tail out into a second helper. But the runes are only meaningful as part of entering the room, so I'll fold the whole sequence into one helper that takes the rune count and keeps the per-count `ActiveChildren` assertion inside. That way every caller still checks that the room rendered the right number of runes before the trigger fires. I'll add a short comment saying it enters the room and walks into the trigger, since the name alone doesn't say the trigger is hit.

One behavioural edge: the five-rune test now also waits two frames after entering the trigger before polling. Its `RunUntil` polls for up to 600 frames, so it should still catch the dialogue unless the text both starts and stops within those two frames, which seems unlikely. I'll watch for that when running the test. The assertions after setup stay as they are: the key gaining gravity and landing below zero in one test, and the more-runes dialogue plus `ChallengeModeUnlocked()` being false in the other.